The ironclad roll skill's target-picking code uses placeholder local names: the count of picked targets is `num`, and the picked colliders are `array`. Together with the way they are used in the loop and in the effect-removal step, this makes the per-frame radius logic hard to follow. Clearer names are wanted, with behaviour left exactly as it is.

Right now `m_caster.PickCollidersFromArray<Actor>` fills an out int called `num` and returns an `IPickable[]` called `array`. The loop walks `array`, casting each entry to `Actor` and `AIController`. Afterwards `m_hitActors.Except(array)` finds the actors that left the radius this frame so their effect can be dropped. Neither name says what it holds, and `Except(array)` in particular reads poorly next to the comment about actors leaving range. I'll rename them to `pickedCount` and `pickedTargets` everywhere they appear: the declaration, the out argument, the loop bound, both casts, and the `Except` call. I won't restructure the loop or change the types, because this is meant as a pure readability pass alongside the same kind of renames in other skill and trap scripts, such as `hitCount`, `actor` and `ai`.

There is no behaviour change, so the main risk is missing a reference and breaking compilation. It's worth checking that `pickedCount` still needs to be declared even though it's unused, since it is an out argument. A quick test is that the skill still applies its effect to actors in radius and removes it once they leave.